The UI test methods in this test class carry numbered prefixes such as J1_, J2_, J10_ and J16_ ahead of otherwise descriptive names. The numbers are gaps-and-repeats (there is no J4, J9 or J11, and several tests share J10), and it is unclear what they point to, so they add noise in test runner output and make the names harder to read and sort. I want each test named only by the behaviour it checks, with no change to what any test does or how many tests run.

Each [Fact] in this class is named with a J-number followed by an underscore and then a readable sentence, for example J1_StartOpensTheMainWindowWithFivePanelsAndSalesShowing or J16_QuickStartBeginCreatesItsCoreAndHighlightsItsSample. The sentence part already says what the test exercises: the main window opening with its panels, the pairing dialog, subtotal adjustments, emptying the basket, returns, bank void and refund, sending settings and products, deleting groups, reports, cashier log-out, key lock and drawer, and the QuickStart panel. The prefix contributes nothing a reader can use from the method name alone.

The numbering is also inconsistent in ways that make it misleading. It runs J1, J2, J3, J5, J6, J7, J8, J10, J12 through J16, so J4, J9 and J11 have no tests here, while J2, J3, J5, J10 and J16 each cover more than one method, with J10 alone on five. Whatever list these numbers once followed, they probably no longer line up with it one-to-one, and a reader seeing J10 five times learns nothing about how those five differ. Alphabetical ordering in a runner is also skewed: J10 through J16 sort ahead of J2, which is the opposite of what a numbered scheme suggests.

The fix I want is the plain one: drop the prefix and underscore and keep the descriptive remainder exactly as it is. I considered renumbering the prefixes so they are contiguous, but that just moves the drift to the next edit. I also considered moving the grouping into xUnit metadata, such as a Trait or a DisplayName on each [Fact], but nothing in the class uses the numbers for filtering that I can rely on, and adding metadata nobody reads would be more noise, not less. The names are already sentences; they stand on their own.

The edge case to guard against is a collision once prefixes are gone. Tests that shared a number, like the two J3 tests or the five J10 tests, only stay distinct if their remaining text differs, and it does: SubtotalSurchargeClearsTheTypedNumber and AdjustmentOnAnEmptyBasketIsIgnored, and likewise each J10 sentence is different from the others. No method body, attribute, summary comment or helper such as SalesPanel, Host or Snapshot needs to change, and the [Fact] attributes stay on every method.

What else might depend on the old names still needs a look. Any CI script, runsettings file or documentation that filters tests by a prefix like J10_ would silently match nothing after the rename, so I want to search the repository for those prefixes before calling this finished. Nothing inside this class refers to one test by another's name, so within the file the rename is self-contained.

There is no new behaviour to pin down, so the check is that the suite is unchanged in substance: the same number of tests is discovered as before, every one still passes or fails exactly as it did, and the runner now shows only the descriptive names. If a filter elsewhere was keyed on the prefixes, the discovered count under that filter is the thing that would reveal it.